In the panel session code, several private message handlers have the same names as the message types they handle, such as the panel user add, update, delete and get commands and the configuration changed whisper. Inside the class, a name like AddPanelUserCommand can mean either the handler or the type, which makes the subscriptions hard to read. Rename the handlers so they are clearly distinct from the types, with no change in behaviour.

Today the class has methods named AddPanelUserCommand, UpdatePanelUserCommand, DeletePanelUserCommand and GetPanelUserCommand, each taking a parameter of the type with the same name. There is also a parameterless ConfigurationChangedWhisper method, while the subscription calls GetEvent<ConfigurationChangedWhisper>(). The compiler resolves these by context, but a reader of a line like .Subscribe(y => AddPanelUserCommand(y)) has to stop and work out whether it is a method call or something involving the type. I plan to give each handler an On prefix, which reads as "handle this message" and keeps the type name for the type only. I am not using a Handle suffix or some other scheme because I don't want to invent a convention beyond this one fix.

Each rename must be matched in the subscription lambdas in the other file. The Where filters on SessionId and the ConfigureAwait(false) calls inside the handlers stay as they are. The handlers remain async void, so their completion and error behaviour does not change, and the doc comments above them still apply. Any remaining references to the old method names, such as reflection or other partial class files, still need a search. A build is the main check. A test that publishes each command with a matching session id, and also one with a different id, would confirm that the routing still works.